The winning dialog's helpers for anchoring one NGUI widget above or below another are private to that dialog. The new event dialog needs the same layout so each fetched event item stacks under the previous one in its scroll view. The logic should be reusable across dialogs, not copied.

WinningDlgLogic has two private helpers, PutAbove and PutBelow. Each sets a widget's top and bottom anchors against a target transform. Relative is 1 to stack the widget above the target's top and 0 to stack it below the target's bottom. The absolute offsets come from the margin and the widget's current height. So the widget keeps its height and sits margin pixels away from the target. The event dialog's item list needs exactly the PutBelow behaviour. Copying both methods would leave two copies to drift apart, so I'm moving them into a small static utility class, DlgLayoutUtil, and making them public.

Inheriting from WinningDlgLogic would be wrong, because the dialogs share nothing else. I need to check whether WinningDlgLogic still calls PutAbove or PutBelow anywhere. Any such call sites must now go through DlgLayoutUtil. The height is read before the anchors change, so the widget must already have the right size. A test should check that a widget placed below a target with margin 0 ends up with top absolute 0 and bottom absolute minus its height, both anchored at relative 0.